The tests for two save endpoints leave gaps. For the abnormal follow-up registration save (ycsfdjSaveCallBack), they only check a record from another unit when the follow-up doctor is passed in. Nothing checks a call that changes only the follow-up content and omits the doctor: both refusals should be reported and the stored value should stay as it was. For the high-risk marking update (updateHqbjGtbSingle), only one-row payloads are tested. Nothing confirms that a payload with several rows is accepted and that its later rows are saved. These gaps should be covered so that regressions in the permission checks or in multi-row handling are caught.

The current test seeds a sj_hjyy_ycsfdj row owned by unit dw02 with follow-up doctor ry02, and its sflr is "复查". It then calls ycsfdjSaveCallBack with sfysid set to ry02 and only asserts that the message contains "非随访医生录入数据不能修改". I want a second call that omits sfysid and sends only sflr = "已转诊". The default caller is neither of that unit nor that doctor, so both checks should fail. I expect the message to be the unit refusal followed directly by the doctor refusal, "非本单位(辖区单位)数据不能修改非随访医生录入数据不能修改", with no separator. I'll assert that exact string rather than use Contains, so any change to how the messages are joined shows up. I also want to read sflr back and check it is still "复查", which proves a refused save does not write sflr.

For updateHqbjGtbSingle, the existing cases send one-row arrays, and the first of them carries dqid and nf. I'll add a payload with two rows, for sjid t2 and t3, that carry only yhid, sjid and e25, and wrap the call in Ok so that any error fails the test. I'll then check that t3's e25 becomes "2". Checking the second row is what shows that the loop goes past the first element. I still need to confirm that t2 and t3 are seeded earlier in this test, or this assertion tests the wrong thing.

I'll put the new lines before the existing delete and lock assertions, so those still run against the same data. This keeps each scenario beside the one it extends instead of adding separate fixtures.